Clicking an RIS number in the summary grid on Mono can throw while loading its lines into the details grid. Only the delete path works around this today. Loading details should work the same way from a click and from delete, on Mono too.

Right now the delete branch of frmSummaryRIS clears dgRISDetails.DataSource before it calls DGSummary_CellContentClick with a synthetic DataGridViewCellEventArgs for column 2. The comment says this is because Mono's DataGridView throws when DataMember changes while the grid is bound. That workaround lives only at this one call site. A user who clicks an RIS number directly, while the details grid already holds another RIS, probably takes the unguarded path. I'd rather move the unbinding into the loading code inside DGSummary_CellContentClick, so every caller gets it. The extra reset here then becomes redundant, so I drop it and cut the comment down to what the call does. Doing it twice is not harmful, but keeping it would suggest the handler still needs outside help.

I still need to check that the handler clears DataSource before it sets DataMember. If it doesn't, the delete path breaks on Mono. The delete logic returns stock for the rows loaded in dgRISDetails, so those rows must still be the selected RIS's lines once the handler returns. A test should click two different RIS numbers in a row and then delete one of them. It should confirm there is no exception and that stock is returned only for that RIS's lines.